On a customer's tax tab, an advisor can correct a figure that recognition read from a document, such as the fiscal wage on an annual statement, when the reading is wrong. The overview ignores that correction. The row still shows the amount that was read, and the income and tax estimate are still built from it. The corrected amount should take the place of the read one everywhere the overview uses it, with the correction's note attached. If a figure has been corrected more than once, the latest correction should count. Without this, correcting a misread document has no effect on the estimate.

Today the overview builds its rows from the kept documents that are not copies, using `RowsOf(d, year)`. Manual entries are then appended. `Override` entries in `yearEntries` are never consulted, so a correction stored for a recognition and fact key never reaches the figures that `Compute` sums. The fix belongs right where the document rows are created. I want each `TaxFigure` swapped for the corrected amount before anything downstream sees it. Patching totals inside `Compute` is the wrong place, because the row itself must display the corrected amount and carry the entry's id and note, so the page can show and edit it.

I'll index the overrides that have a `RecognitionId` and an `Amount` by (recognition id, fact key) and keep the last entry of each group, which should be the latest correction as long as `yearEntries` is ordered. Bank rows are a special case. A statement can carry several accounts, so a `jan1` balance correction may be keyed per account as "jan1:" plus the account. I look up that specific key first and fall back to the plain key. An override without an amount is skipped rather than zeroing the figure. The replacement uses `with`, so the figure's key and everything else about it stay as they were.

Separately, the box 3 split is currently found by matching `Section == "box3-split"`. Entries carry a kind, though `BusinessResult` being aliased to `Result` means two names share one kind, so I'll look the split up by `TaxEntryKind.Box3Split` instead. I still need to check that the split entry is actually saved with that kind. The test should post a `TaxOverride` for the statement's fiscal-wage and then see 50.000,00 on the page in place of 40.000,00.